Each test suite clears the game's static event relays itself, and each builds its own game object. Today the audio tests reset the music and mixer relays, and the boot test clears the airstrike, music and mixer relays. A suite that forgets this inherits handlers from earlier tests, and the game-building setup is copied across files. Every test should begin as a fresh process would, with the game built in one shared way.

Right now AudioTests has a constructor that uses reflection to null the non-public static delegate fields on MusicEvents and MixerEvents, then clears Fabric.EventManager.PostedEvents. The boot test clears the airstrike, music and mixer relays in a finally block. The combat music test builds a DragonGame by hand, with m_attackSlowdownCurve, and then a separate MusicCombatController object holding m_combatMusic. The cause is that the managers join these static events for the life of the process, and EngineLoop.Reset never reaches them. Patching one class at a time misses any relay nobody listed. So I move the clearing into the EngineTest constructor and Dispose. It scans every non-generic, non-compiler-generated type in the game assembly and nulls its static delegate fields, skipping readonly and const fields. I also move PostedEvents.Clear into the EngineTest constructor.

That makes this constructor redundant, so I drop it. The old Rig class gives way to a shared GameRig. Its Game method takes a callback that can set fields on the game object before it wakes. I will probably need to check that MusicCombatController lives on that object, because the test configures it through GetComponent. For GameRig to call Run, Set and Make, those helpers become internal. A test should pin that combat music still replaces the forest track and hands it back after the delay, and that the result does not depend on test order.